The static path helpers in the updater (SqlSchemaFile, OracleSchemaFile, UpdaterInfoFile) each build a FileInfo, store it in a throwaway local and then return that local. This is needless noise that code-style analysis flags. The helpers should read more directly while returning exactly the same files from the same folders.

Right now each helper reads ConfigurationBase.PInstance.PUpdaterFolder.FullName and combines it with a fixed file name: the project prefix plus "_DBSchema.xml", an "Oracle" subfolder plus the prefix and "_OracleCode.xml", or "UpdaterInfo.xml". It puts the new FileInfo into a local named aRes and returns it on the next line. The local does no work: nothing inspects or modifies it before the return. That is why it reads as clutter and why an analyzer would flag it. I will return the constructed FileInfo directly. I am keeping the aFolder local because OracleSchemaFile reassigns it to add the subfolder, and inlining the whole expression would hurt readability more than it helps.

This is a purely mechanical cleanup. Paths, file names and the order of Path.Combine calls stay exactly as they are, so callers see no difference. The other files in this cleanup probably get the same treatment, and each one still needs its own look. A test should pin the returned FullName for each helper against a known updater folder and prefix, including the Oracle subfolder.